The working-history check for a proration destination gives wrong answers. When someone picks destination construction projects for proration, the screen is meant to offer only projects that have no working history, and it checks every candidate other than the source. Today the check looks in the company database rather than in the destination project's own database. A project with recorded work can therefore appear to have none, and the reverse can also happen. The check should report each destination project's own working history correctly.

CheckHasWorkingHistory runs its query through RunOnCompanyDb, passing the destination's kyosai keiyaku code, branch code and construction code. RunOnCompanyDb saves the current condition, calls AttachDbCompany with only the keiyaku and branch codes, opens the DB and runs the action with a hash map of keys. Its finally block then restores the selected construction and DB. So GetTrWorkingHistoryMonthly reads from whatever is attached for the company only. Monthly working history probably lives in the per-construction database, so the row count does not reflect the destination project.

I plan to give RunOnCompanyDb an optional DestinationConstructionInfo argument that defaults to null. When it is null, the method attaches the company exactly as before, so other callers keep their behaviour. When it is set, the method calls AttachDbCompanyAndConstruction with ToJvDestinationConstructionInfo(constructionInfo), which is the route the JV code already uses. I could add a separate helper instead, but it would duplicate the save, open and restore logic. CheckHasWorkingHistory then passes its destinationConstructionInfo. The doc comment needs a note about this construction-DB option. I should also confirm that the restore in finally covers the construction attach as well, and that OpenDb works with the construction DB attached.

The test should register a second project for the same company and branch and create its construction DB file. It should then assert that the new project reports no working history and that the source project, which has recorded work, reports some. Together these show the check reads each project's own database, and that the save and restore around it does not disturb the proration calculation that follows.